The project-tree view model no longer builds against the current enum definitions. It still refers to old member names: `FolderRole._Undefined`, `FolderRole.Publish`, `FolderRole.FamilyPublish`, `FolderRole.ETransmit` and `DmsDialogResult.Ok`. Those names are no longer on the enums.

This file needs to compile again against the names the enums now use. It must behave exactly as before:

- Each "create folder" command still makes a folder with the intended role and repository.
- Top-level folder collection still looks inside folders with no role.
- "Save as" still runs only when the dialog is confirmed.

Right now this view model speaks in FolderRole terms everywhere. The top-level folder collection takes the root's folder nodes whose FolderRole is `_Undefined` and recurses into their children. It then adds either the root folders themselves or the ones matching a repository filter. `CreateFolder` defaults its role to `_Undefined`. When the role is neither `_Undefined` nor `WorkInProgress`, it chooses a repository: the explicit `repositoryWhere`, or otherwise `PwWsg` for a ProjectWise-hosted project and `ProjectShareWsg` if not. The publish, family-publish and eTransmit commands each call `CreateFolder` with `Publish`, `FamilyPublish` or `ETransmit`, sometimes with a specific repository. The save-as path proceeds only when the DMS dialog result equals `Ok`.

The cause is on the enum side. The enums are being cleaned of alias members that shared a value with another member. The role names callers now use are `Undefined`, `PublishFolder`, `FamilyPublishFolder` and `ETransmitFolder`. The string converter already switches on forms like `WorkingFolder`, `PublishFolder` and `BackupFolder`. `DmsDialogResult` probably names its success value `OK`. Every reference here to an old name is now a compile error.

I could put the old names back on the enums as aliases, but that works against the direction of the enum changes. Aliases that share a value probably clash as duplicate labels in switch statements like the converter's. They also leave several names for one meaning. So I update the callers to the surviving names instead. That includes the `CreateFolder` default, which must stay a compile-time constant; `FolderRole.Undefined` qualifies. `WorkInProgress` is untouched, so the condition that decides whether to choose a repository keeps its shape.

Before trusting the rename, I need to confirm a few things:
- `FolderRole.Undefined` is the same value `_Undefined` had. Folders loaded from existing projects must still compare equal, or the top-level collection would stop descending into role-less folders.
- `PublishFolder`, `FamilyPublishFolder` and `ETransmitFolder` keep the underlying values of the members they replace, so stored roles still map to the right folder.
- `DmsDialogResult.OK` is really the confirmation value and not some other result.

The `RepositoryType` members this file passes (`PwWsg`, `ProjectShareWsg`, `LocalDrive`) still exist, so they compile. But they now carry values of their own instead of equalling `PW`, `ProjectShare` and `Local`. Whatever consumes `vm.Location` and compares it against the base members needs a look. That is beyond the scope of this rename.

Other code also has to follow. The sibling view model with the same create-folder commands is moving to `PublishFolder`, `ETransmitFolder` and `RepositoryType.PW`. The converter is being updated too. Any other remaining reference to a removed enum name anywhere in the solution will surface as a build error, and each one should be resolved the same way.

A test should pin down several behaviours:
- Each create command produces a folder view model with the expected `FolderRole` and `Location`.
- The default create uses the undefined role and leaves the location alone.
- The top-level collection still includes folders nested under an undefined-role folder.
- Save-as runs only on a confirmed dialog.